The comments on the report's Text79 and DataBand23 conditions describe DataBand23 backwards: they say the band appears only for a split account with Account 0, when the code hides it in exactly that case. The comments should match what the report actually prints, so maintainers are not misled.

DataBand23_Conditions makes the band transparent when HaveSplitAccount is true and Account == 0. Its comment says an "unsplit or non-zero account" hides the band, which is the opposite. Text79_Conditions applies a red text brush unless the account is split and Account is not positive, and its comment claims this matches DataBand23's "show only for split with Account 0". The code is right and the comments are wrong. So I change only the comments. Both should say the two components are complementary: DataBand23 lists the deductions except for a split account's Account 0, and Text79 prints that account's total on its own. The separate zero-total test in DataBand23 stays in its comment.

One edge case keeps "reverse" loose. Text79 applies to Account <= 0, but DataBand23 only hides at exactly 0. A split account with a negative Account would probably get both. I leave the wording at "zero or negative" for Text79 and don't claim more than the conditions say. No behaviour changes, so nothing new needs a test, but I should check one render of a split Account 0 and one of an unsplit account.